Searching an imported PDF page for a term misses occurrences when the term repeats back to back inside a single text run. For example, a page showing "abab" yields only one hit for "ab", when there are plainly two. Every occurrence should be found, so that search results and highlights are complete.

The test case is a one-page PDF whose content stream draws "abab" with a single Tj in Helvetica. SearchText("ab") on the PDFImportedPage should return two results. The matching code lives in another file and still needs a look. My guess is that after a hit it resumes scanning in the wrong place, perhaps past the next character or at the next run or word, rather than at the position right after the match ends. The result is that an adjacent repeat is skipped. I would rather correct where the scan resumes than split runs on separators, because a term can repeat with nothing between the copies.

Edge cases follow from that fix. Overlapping matches, such as "aa" inside "aaa", need a deliberate choice, and I will check how the existing tests treat them. A term found at the very end of a run must not step past the run's end. Each hit should also keep its own position. The test pins down the count of exactly two hits for a run that has no separator, and I build it from the existing PdfOf helper.